Printing through an external fiscal driver breaks off Windows. The driver executable path is built with hard-coded backslashes, so on Linux it points to a file that does not exist. Accented characters in the driver's output can also come back garbled. The driver path should resolve correctly on any OS, and the driver's text, such as error messages, should read back intact.

Right now the helper builds driverEXE by joining driverPath and the file name with a literal backslash. It uses HASAR.EXE for any driver whose lowercased name contains "hasar", and otherwise the exe name with the .DLL suffix removed. On Linux a path like "/opt/drivers\EPSON2G.EXE" is one odd file name, not a file inside the folder, so the process never starts. I'll switch both branches to Path.Combine, which uses the platform separator and also handles a driverPath that already ends in one. The cache-file helper elsewhere is getting the same treatment. The redirected standard output also relies on the default encoding, which differs by platform and locale. Driver messages are Spanish, with words like "Impresión" and "Año". So I'll set StandardOutputEncoding to UTF-8 explicitly, which assumes the drivers write UTF-8.

Tests should pin down a few things. The built file name should equal Path.Combine of the folder and EPSON2G.EXE or HASAR.EXE. A stub driver script that echoes accented text and a number should be parsed to that number. A nonzero exit code should surface the accented output verbatim in the exception message.